The DataImportExport forms still use placeholder local names such as bindingSource1, bindingSource2 and bindingSource3. The names say nothing about which list each one wraps or which control it feeds, so the setup code is hard to read and review. Each binding source should have a descriptive name. The behaviour and the data binding should stay exactly as they are.

In this form's setup, three BindingSource locals are numbered 1 to 3. One wraps the sorted encodings list and feeds characterSetComboBox through the DisplayName member. Another wraps exportFields for exportedFieldsListBox. The third wraps this.availableFields for availableFieldsListBox. The numbering hides these pairings, so I'm naming each local after the list it wraps: encodingsBindingSource, exportFieldsBindingSource and availableFieldsBindingSource. I'm keeping the locals rather than assigning the lists directly as DataSource, because that would be a behaviour change, not a rename.

These are method-local variables, so nothing outside this method can refer to them. The DisplayMember, ValueMember and DataSource assignments keep their order and values. I'm making the same kind of cleanup in the sibling files at the same time: the separator and date-pattern binding sources, the misspelled projectConnecionSettings field, and vague names like x and methodInfos. A test only needs to confirm the build and that the combo box and list boxes still show the same items.